SplineEntityJig names its first point `center` (field `c`), but that point is only one end of the span. The midpoint used in the drag is taken between it and pt3. The misleading name makes the jig harder to read and maintain. It should be renamed so the three points read as a sequence, with no change in behaviour.

The jig stores four points, `c`, `pt2`, `pt3` and `tmppt`, and the constructor takes the first one as `center`. The one place it is used, in the update step, takes `GeometryConstants.MidPoint(this.c, this.pt3)` as the real centre (`pcenter`). From there it pushes `pt2` outward along the perpendicular, scaled by the spline's weight via (1 + tension) / tension. So the value called "center" is really an endpoint, and the actual centre is computed. That misleads anyone reading the tension math.

I'll rename both the field and the constructor parameter to `pt1`, to match `pt2` and `pt3`, and update the midpoint call. The behaviour is the same. Callers pass the argument by position, so they should keep compiling, but any call that names the parameter `center:` would break, so I still need to search for that. A related rename in the ellipse code, from `start` to `pickDistance`, is the same kind of clarity fix. No new test is needed beyond confirming the jig's dragged spline looks unchanged.